When the app starts with no signing key in the documents folder, it asks for one. Once a key file appears there, it keeps waiting instead of moving on to the login screen. The login view should appear as soon as a key is present, without a restart.

StartInitCrypt does its work only while Core.Crypto.KeysOnDisk is 0. According to its own summary, it keeps retrying every 2 seconds until a key is found and then shows the login view. The retry goes back through StartInitCrypt. At that point a key is already on disk, so the guard is false and the method returns without doing anything. Core.Crypto.Init never runs again, so the login view is never reached. The guard blocks the very case the retry loop exists for.

I'll drop the KeysOnDisk test from the method and leave the block around the Core.Crypto.Init call as it is. Keeping the guard and adding a separate path for the "key appeared" case would duplicate the init and success logic. The outside callers already call this only while no key is on disk, which I still need to confirm at each call site. I'll record that contract in the summary so nobody puts the check back. A test should start the app with no key and check for the add-a-signature prompt. It should then create a key in the documents folder and check that the login screen with "Увійти" appears.